The example program that reads a parameter, writes "2750" and reads it back depends on a step counter in a single ValueUpdated handler. This assumes the write itself raises ValueUpdated, and it starts the read-back before the write has been confirmed. The example should read, write, wait for the write result, and then read back, in that order, so the output shows the real sequence.

At the moment a single handler is attached to parameter.ValueUpdated and it keys off an incrementing step. Step 1 prints the read and calls WriteValue. Step 2 assumes that a second ValueUpdated follows and issues UpdateValue(250). Step 3 prints the read-back and sets finished. The write's completion callback only logs success. The read-back is therefore tied to whatever fires ValueUpdated next, not to the write finishing. If WriteValue raises no update, the example hangs. If extra updates arrive, the steps drift. This hidden coupling to event counts makes the example fragile and hard to follow as documentation.

I'll replace the counter with a small local read helper. It subscribes a one-shot handler that unsubscribes itself before running a continuation, then calls UpdateValue(250). The flow becomes read, then write, then read back from inside the write's succeeded callback, then finished.Set(). The handler has to remove itself, so I declare the delegate as null first so it can refer to itself. Later updates then cannot re-run earlier continuations. I'm not adding a separate event subscription or a state machine, because continuations keep the order readable. The read-back still runs even when succeeded is false, which matches the old logging-only behaviour.